When the old debug console pauses and then resumes the game, sounds come back wrong. A source paused partway through waits silently for as many seconds as it had already played before it starts again, from the beginning. Sources that were not playing at pause time start up on resume. Resuming should continue exactly the sounds that were playing, from where they stopped, right away.

On pause, the handler clears sourceTimePairs, then walks every AudioSource from FindObjectsOfType. For each one it records the source and its current time, then calls Pause. On resume, doResumeAudio calls PlayDelayed with that saved time. That call reads the value as a start delay in seconds, not as a playback position. So a clip 3.5 s in sits silent for 3.5 s and then plays from its start. Since idle sources are recorded too, each of them also gets a PlayDelayed call, which starts sounds that were never playing.

The fix has two parts. When pausing, I skip any source that is not isPlaying. When resuming, I set time back to the saved value and then call Play. Pause followed by UnPause looks like the simpler path. I keep the explicit time restore because it leaves the resumed position pinned to the value I saved. A test should play one source and keep a second silent, then toggle the console twice. After the second toggle the playing source should be playing again, its time should be close to the paused value, and the silent source should still be stopped.